FacebookManager reads the profile picture URL in two places, and each time it goes through a one-use local variable before assigning to data.profileImageUrl. This adds noise to code that is already heavily nested. The URL should go straight onto the data, with no change in behaviour.

In both response handlers in FacebookManager, the picture block casts dictPicture["data"] to a dictionary and reads is_silhouette. It then copies dictPictureData["url"].ToString() into a local profileImageUrl, and that local is used only to set data.profileImageUrl on the next line. The local adds nothing, so I'll assign the ToString() result directly in both places. The two blocks have the same shape, and handling them the same way keeps them consistent. Behaviour doesn't change: a missing "url" key or a null value still throws exactly as before.

The isSilhouette local also looks unused in these lines. I'm leaving it alone here because it may be meant for later handling, and that needs a separate look. Nothing else references the profileImageUrl locals, since their scope ends at the closing brace. A test should confirm that data.profileImageUrl still gets the URL string from a sample picture dictionary in both handlers.